Clean up small code-quality issues in the viewer code. Image dimensions are passed with casts that add nothing. The zoom lower-bound check uses a bare 25 instead of the shared zoom constants. A stale section comment sits in the eraser path. The goal is simpler, more consistent code with no change in behavior.

When an image is inserted, the code builds a pdftron Rect from image.GetImageWidth() and GetImageHeight(), casting each to double first. The Rect constructor takes doubles, so the casts add nothing and can go. In the zoom clamp, when ViewerConstants.AllowedZoom rejects the current zoom, the code compares GetZoom() * 100 against a literal 25 and then calls SetZoom(.25). The minimum is probably already defined as ViewerConstants.ZoomSteps.ZMin. Comparing against that constant, cast to double, keeps the limit in one place.

I still need to confirm that ZMin's underlying value is 25. Otherwise the clamp's behavior shifts. SetZoom(.25) still hardcodes the target, so those two values could drift apart later. The "Part I: Initiate Erasing" comment in the eraser method has no matching later parts and only adds noise. None of this should change behavior. A test can pin down that a zoom just below the minimum still clamps to 0.25.